When two FTDI adapters are open at the same time, each connection can read bytes that arrived on the other one, because they all draw from one receive queue. Each open port should see only the bytes its own device sent. Purging a port should also throw away any replies already received but not yet read, so the next read starts clean. Without this, running two monitors side by side, or recovering after a stray reply, gives wrong answers.

Right now m_queueInternalBuffer is declared static. Every FTDIUSBComm instance therefore shares it. ReadRX_EventThread pushes whatever its driver holds into that queue, and Read drains it without knowing which adapter the bytes came from. With two adapters open, the replies interleave, and a read on one port can return the other monitor's serial number. The comment above the field already admits this.

The fix is to make the queue an instance field. Then each object's event thread and Read work only on that object's own queue, and the existing lock on the queue object still does its job, since it now guards one port. Purge has a related gap. It calls base.Purge with RX and TX, which flushes only the driver's buffers. Bytes the event thread has already moved into the queue survive, so a stale reply can still be read after a purge. I'll clear the queue under the same lock inside Purge. A byte that arrives after the clear is a new reply, so that case is fine. I also need to reword the comments that say "shared queue".

The test should open two monitors, RM1 and RM2. It should send a request on the second port and wait until that reply sits in its buffer, then confirm the first port still reads RM1 and the second reads RM2. It should also send a unit-id request on the first port, wait for bytes, purge, then ask for the serial number and get exactly RM1, with no leftover from the earlier request.